The three "not in codes" lookups (groups, types, brands) share one static list, and calling any of them wipes out the list an earlier call already handed back. A screen that loads groups and then types ends up with an empty groups list, and a failed query returns a stale, emptied list rather than a clean result. Each call should give its caller a list of its own that later calls do not touch, and a failure should give back an empty list. The shared static should still point at the most recent result.

Right now each of GetGroupsNotInCodes, GetTypesNotInCodes and GetBrandsNotInCodes calls CodesList.Clear() and then assigns a fresh ToList() result to CodesList. It returns that same static. Clear() acts on the list object the previous call returned, so any caller still holding it sees it go empty. If the query throws after the Clear, the catch swallows the exception and the method returns that emptied old list. The doc comments describe this behaviour, but it is exactly what breaks callers who hold two results at once.

The cause is that clearing and returning the shared instance mix two jobs: caching the latest result, and handing the caller its own data. The fix is to build the result in a local list that starts empty, assign the query's ToList() to it, and then point CodesList at that local. Each method returns the local. ToList() already makes a new list, so the Clear() call adds nothing but the side effect. I'll drop it rather than, say, copying the static list before returning. Copying would still leave the Clear() hitting whichever list the last caller received, unless every return is a copy, and that costs more for no gain.

For failures, the local starts as an empty list. If the data context or the query throws, the caller gets that empty list and CodesList keeps its previous value. That is a small change from today, where CodesList ends up emptied in place. Anything that reads CodesList directly will now see the last successful result after a failure, so it probably needs a look, though I expect few readers depend on the emptied state. The empty catch blocks stay as they are. The doc comments on the first two methods need rewording to match.

A test should call one method, keep its result, call another, and check that the first result still holds its items and differs from the second. It should also check that CodesList refers to the latest result. If the data context can be made to fail, a further test should confirm that a failing call returns an empty list and leaves earlier results intact.